The buck-power setup in MandemsAI and ChackinAI uses wordy boolean expressions, and IncreasedBuckPower assigns to its own parameter only to return it. This makes the code harder to read. It should express the same logic plainly, with behaviour unchanged.

At startup, lowBuckPower is set with a ternary that yields true when the "BuckLowAngle" value equals 1 and false otherwise. extraBuckPower uses an inverted ternary that is false when increasedBuckPower is 0 and true otherwise. Both are just the comparison itself, so I will assign `== 1` and `!= 0` directly. ChackinAI has the same pattern spread over three lines, and it gets the same treatment so the two AIs stay consistent.

In IncreasedBuckPower, `return _originalValue *= ...` mutates a by-value parameter that is never used again. A plain multiplication returns the same value and reads more clearly. I am adding parentheses around `1 + (increasedBuckPower / 100)` so the factor stays the same. Whether that division behaves as intended depends on increasedBuckPower's type, which still needs a look, but this change does not alter it. A quick check should confirm the flags and the scaled value are identical for buckPower of 0 and nonzero, and for BuckLowAngle of 1 and other values.